Every integration test class that drives the running program (the AmoCRM sync tests, the Bitrix24 deal and widget tests) keeps its own copy of the same IDENT setup: a branch, an armchair, doctor 1 and the staff row. Some also carry their own copy of the reflection helper that calls a private step of a sync pass, or of the AmoCRM connect sequence. These copies already drift apart in small ways. I want one shared clinic fixture and one shared way to call sync steps, so a schema or setup change is made once and each test states only what is particular to it.

Today the deal tests keep a private `Clinic` string that seeds more than the clinic. It inserts the branch, the armchair, the doctor, the staff row and the patient Иванова in one `Persons` statement, and then the patient, the service item and its price. The AmoCRM sync test and the widget test repeat the same first four statements inline with small differences: the doctor has no patronymic there, and there are no phone columns. Step calls in this file are written as `Step<object?>(...)` with the result ignored. The AmoCRM test keeps a separate non-generic `Step` that only awaits. Every copy has the same job, and each one drifts on its own.

My plan is a common `ProgramTests` base that owns the fixture, the `IdentDb`, `App`, a minimal protected `Clinic` (branch, armchair, doctor 1 with patronymic, staff 1) and both forms of `Step`. The generic form returns the task's `Result`. The non-generic form forwards to `Step<object?>`. Bitrix24TestBase probably needs to derive from it so that this class picks it up. I still need to check that base and drop any `Step` or `_db` it declares itself, or the names will hide each other. I'm choosing a shared base over a static helper class because the fixture wiring, `_db` disposal and `App` are already identical in each class. Keeping the scenario-specific seed data in each test, rather than growing the shared `Clinic`, matters just as much. Deals need prices and payments, the widget needs a card number, and those don't belong in the common part.

In this file the local constant can't stay named `Clinic`, since it would hide the inherited one and lose the point of sharing. It becomes `Receptions`, built as `Clinic +` the patient-specific rows. The patient gets its own `Persons` insert with `MobilePhone` only. The doctor loses the explicit `MobilePhone` NULL, and the patient loses the explicit `Patronymic` NULL. Both rely on the column defaulting to NULL, which I should confirm in the IDENT test schema. If a column had a non-null default, the contact sync assertions would change. `PrepareAsync` then executes `Receptions`. Row IDs stay 1 and 10, so everything keyed on them is unaffected.

The step calls lose their explicit `<object?>`. None of them use a result, and the non-generic overload says that directly. One detail needs a look: `Step<object?>` casts `GetValue(task)!` to `object?`. For a plain `Task` the runtime type is probably a `Task<VoidTaskResult>`, so `Result` exists, and the cast of its value to `object?` is harmless. The arguments are passed unchanged, including the trailing `null` and the `CancellationToken`. Overload resolution against `params object?[]` works as before.

In the re-upload test I'll discard the flag from `GetReUploadReceptionsSettingsAsync` and drop `Assert.True(reUpload)`. This test is about what the sync pass does with the stored start date, not about whether the settings round-trip. The `from` value still comes from storage, so a broken save would still surface as a wrong or missing deal.

Alongside this, the AmoCRM tests switch to the shared base and to a connect helper on `StandIns`, and the widget test uses `Clinic +` its patient rows. No test gains new assertions, so the proof is that the deal, paid-amount, re-upload and widget tests still pass unchanged against the shared seed. I'll watch the contact sync in particular, since the patient's phone now comes from a separate insert.